The view model that builds the data-entry grid and scans the entry panels is hard to read and review because its local variables have meaningless names such as check, dt6, dttxml2, template12, dtt1, o, o1, o2, o3 and checkifan. Anyone changing the header logic, the image and text cell templates, or the design-id collection has to work out what each one holds first. I want these locals to have descriptive names that say what they contain, with the grid, the headers, the image-column list and the collected ids behaving exactly as they do now.

The code has two busy areas. In the grid-building loop over cardRecordsTable.Columns, one string, check, holds the header text for each column. For underscore columns, dt6 holds the design rows from DataEntryModel.GetRecordFieldNames. dttxml2 and template12 are the XAML stream and loaded DataTemplate for an image cell, and dtt1 and template1 are the same for a text cell. In the panel scan, o is each child Panel of wpanelTextAcc and wpanelImageACC, o1 is its control at index 1, o3 is that control cast to TextBox, DateTimePicker or ComboBox, and o2 is the DesignControl taken from its Tag. Later, checkifan records whether the last entry of strPC parses as a number.

None of this is wrong at run time, but the names hide what the code does. The cost shows in places like the long ternary chain assigning check, where it is not obvious the result becomes a column header. It also shows in the three scan branches, where o2 and o3 are easy to swap. I plan to rename only: check becomes header, dt6 becomes fieldRows, the streams and templates become imageTemplateXaml/imageTemplate and textTemplateXaml/textTemplate, o becomes row, o1 becomes input, o2 becomes preview, and checkifan becomes lastIsNumber. The cast target in each branch is named for its type: textBox, datePicker or comboBox. I am choosing preview for the DesignControl because it is probably the design-side control the input was built from. If the project uses a clearer term for it, I would switch.

I considered going further. The branches could be folded into one helper, and the repeated header ternaries could be pulled into a shared lookup. That mixes structure changes into what should be a safe, reviewable pass. The two header chains also do not treat the modified-by column the same way. Merging them would quietly change what some headers show, so that deserves its own look and its own change. The same goes for the reference comparison on preview.Tag against "AUTO NUMBER". Here I keep every expression and condition exactly as it is and change only identifiers.

The main risk with a rename is a collision or a change in meaning through scope. I need to check that header, fieldRows, row, input, textBox, datePicker, comboBox and preview are not already locals, parameters or fields in the enclosing methods. A field named header or row would otherwise be shadowed silently. Each of the three scan branches declares its own preview inside its own block, so reusing that name across branches is fine. The string literals must stay untouched. That includes the "PHOTO$$$$" and "MySpecialBinding" placeholders inside the XAML and the Replace calls on them, because they drive the cell bindings. The stream variables are passed straight into XamlReader.Load, so each rename has to be applied at both the declaration and the use.

Nothing outside these methods refers to these locals, so no other file should need to change. I should still search the project for the old names in case any were ever promoted to fields or used in comments that now mislead.

Because the intent is no change in behavior, a test should compare outputs before and after on the same card data. It should check the Grv column headers and widths, with the zero-width IsCheckedDBCustom column still present. It should confirm each cell template binds to its own column name, and that imgcolumns and dtSrc's columns are unchanged. For the scan, txtprop should list the same design ids in the same order. barcodevalues should still put a non-numeric final entry into the last slot.